On the product-update page and the other fittings admin pages, every read of the logged-in user property goes back to the database. One request can run the same lookup many times. The user should be fetched at most once per request, with behaviour otherwise unchanged.

Today the LoginPjyp getter keeps only the user's Id in ViewState and calls PjypsUserInfoManager.GetPjypsUserInfoById every time it is read. Page code that reads the property several times therefore pays for a separate lookup each time, and it gets a fresh object each time. I want a plain private backing field that holds the loaded user for the life of the page instance. The getter fills it the first time it is needed, and the setter fills it directly alongside the Id it already writes to ViewState.

I am not putting the whole object into ViewState or Session. The Id-only ViewState design stays as it is. The field does not survive postbacks, so each request still loads fresh data once. The getter keeps its null check on ViewState first, so a page with no Id still returns null. If the lookup itself returns null, the next read retries it. The same pattern belongs on the sibling pages' login properties, including the ones that use the LoginPjyps, Loginpjyp and LoginFs keys. Any other pages with this property still need a look. A test should check that repeated reads within one request hit the manager only once, and that the setter's value is returned without a lookup.